The comparison, equality and hashing members of the `LPos` union in `GraphTypes`, and the `NewAtAngle` factory, are full of casts that do nothing: a value is cast to its own type, or to `object` and then back, before a null check or a downcast to `AtAngle`. This makes the members hard to read and review, and analyzers flag the casts as redundant. The same clutter appears elsewhere in the project. I want these members to read plainly while keeping ordering, equality, null handling and hash values exactly as they are today.

Right now most null checks in `CompareTo(LPos)`, `CompareTo(object, IComparer)`, `GetHashCode(IEqualityComparer)` and both `Equals` overloads are written as `(object)this != null`, `(object)obj != null` or `(object)(GraphTypes.LPos)obj != null`. Each time the code reaches the `AtAngle` case it writes `(GraphTypes.LPos.AtAngle)(object)(GraphTypes.LPos)this`, which casts `this` to the type it already has before going through `object`. `NewAtAngle` also casts a freshly built `AtAngle` up to `LPos`, which the return type does anyway. None of these casts changes which branch runs. They only make it harder to see the logic: compare the tags, compare the angles only for tag 6, sort null first, and treat two nulls as equal.

Among the casts I remove, the only one with a possible effect is the `(object)` before a null comparison. If `LPos` declared its own `==` or `!=` operator, dropping `(object)` would send the null checks through that operator. Inside `Equals` that could recurse or change the result. I need to confirm the type declares no such operator before I touch these checks. If it does, those `(object)` casts stay. If it does not, `this != null` and `obj != null` compile to the same reference comparison. Casting `this` to `object` and then to `AtAngle` is enough for the downcast. The inner `(GraphTypes.LPos)` step adds nothing, so it goes, and the single `(object)` stays.

In the two overloads that take `object`, I keep the `(GraphTypes.LPos)obj` cast in the null checks. It is what throws `InvalidCastException` when the argument is some other type. I don't want this cleanup to quietly change that, even though `CompareTo(object, IComparer)` has already cast into `lpos` at the top. I could have gone further, for example by reusing `lpos` for those checks or restructuring the methods. That is a larger change than a pure cast cleanup, so I leave the control flow as it is. In `Equals(LPos)` the parameter already has the right type, so its final `return` can become a plain `obj == null`.

The existing behaviour has a few cases I must not disturb. Both `Equals` methods compare angles with `==`, so NaN never equals NaN. The comment in `Equals(LPos)` says `CompareTo` still returns 0 there. Angles in `CompareTo(object, IComparer)` are ordered with `GenericComparer` rather than the `comp` argument, so the two comparison methods agree. The `AtAngle` hash mixes in the tag 6 as described in the comment. A null receiver sorts before any value, and two nulls compare equal. I am not editing any of these expressions, only the casts around them.

The same kind of cleanup is wanted elsewhere. In the serialization reader `δGraph`, the result of `Core.δToImmArray` is cast to `IReadOnlyCollection<Tuple<Graph2, GStyle, GAppear>>` before it is passed to the `Graph` constructor. That cast is probably unneeded if the return type already matches the parameter, so I will drop it and let the compiler confirm the types line up. Other files probably have similar casts. I'll handle each one the same way and check for operator overloads wherever a null check is involved.

Tests should lock in the observable behaviour rather than the syntax. `CompareTo` should return negative, zero or positive for different tags and for smaller, equal or larger `AtAngle` values. Both `Equals` overloads should agree for matching and differing cases. NaN angles should be unequal under `Equals` while `CompareTo` returns 0. `GetHashCode(comp)` should give equal hashes for equal values. Passing a non-`LPos` object to `CompareTo(object, IComparer)` should still throw. A graph round-tripped through `σGraph` and `δGraph` should come back equal.